The transport and loading code in this stronghold controller is hard to follow because its local variables have throwaway names: b, d, str, sz, strArr1, n, item, id1, a. A reader must trace each one back to its source to learn what it holds: a "loaded" flag, building data, transport requirements, truck level, destination choice, a coin amount, a random roll. Give these locals names that say what they hold, so the load check, cargo creation, freight dispatch and dance bubble logic read clearly. Behaviour must not change in any way.

The file has several short methods whose locals tell a reader nothing. The load check keeps a bool b. It starts true and goes false when any DiscipleController has not finished loading. It is then overwritten with CarriageController.isLoadDone when a carriage exists. The cargo methods fetch GetBuildingDataByID into d, only to read buildingYunHuo. The freight method holds the split transportReq in str, the truck level in sz, and the split transportEnd in strArr1. It also uses n for a random index and item for the destination stronghold id. After transport, id1 holds the return value of AddCoinTruck, and the dance loop rolls a random value into a.

None of this is a bug. The need is readability, especially in the freight method, where str[0], str[1] and strArr1[n] hide the meaning of the config fields. I will rename each local after what it holds: allLoaded, buildingData, transportReq, truckLv, transportEnds, endIndex, endID, and roll. For id1 I pick coin. AddCoinTruck suggests the value is a coin amount passed to EndTransport, though "id1" hinted at an id. I should check what AddCoinTruck actually returns before I settle on that name.

I could go further: extract the destination-fallback branch into a helper, parse transportReq[0] once instead of again on every loop check, or collapse the load check into early returns. I am deliberately not doing any of that. The goal is a pure rename that is easy to review, with zero risk of changing behaviour. Restructuring the random fallback or changing how often int.Parse runs would widen the review for no gain in this pass.

The edge cases are the ones a rename can break. Each name must be unique within its scope. The two cargo branches each declare buildingData in separate blocks, which is fine as long as nothing else in the enclosing method already uses that name. The same check applies to roll, coin, endID and the others. The load check must keep its exact semantics. allLoaded still starts true, is still cleared on the first unloaded disciple with a break, and is still reassigned from the carriage flag only when CarriageController is non-null. The freight loop still uses the parsed disciple count as its bound. The odd Random.Range(5, 50) % 2 expression stays as it is. Only the variable receiving it changes.

Nothing outside this file changes. All the renamed symbols are locals, so no callers, fields or serialized data are affected. String keys such as "building_img_cargos_" and the bubble text stay untouched.

No dedicated test is needed for a rename, but verification should pin down a few things. The project must compile, since the compiler is the real guard against a missed or shadowed name. A quick play-through should show that a transport still waits for disciples and the carriage to load. The destination should still fall back to the other end when the chosen one is locked, cargo sprites should still use the building's yunhuo value, and the dance bubble should still appear at roughly the same rate.